On Mono, the CAD host harness can still fail when it runs the plug-in. Types whose WPF base classes cannot load are sometimes returned by the assembly without any load exception, and they break later reflection over the types. The harness should skip any type that cannot fully load and run the commands anyway.

Right now the harness calls the plug-in assembly's type enumeration. If that throws ReflectionTypeLoadException, it keeps the non-null entries of ex.Types. That covers only the case where loading fails at enumeration time. On Mono, a view type built on WPF base classes can probably come back looking valid and then fail only when its members are inspected. The later steps, finding the IExtensionApplication type and scanning methods for commands, would then throw partway through.

So after either path I run every type through one filter. Asking for GetMethods() forces member resolution, and a type that throws on that gets dropped. I keep anything assignable to IExtensionApplication without probing it, because the Single() lookup needs that type. The catch is deliberately broad, since the failure could be TypeLoadException, FileNotFoundException or something else. I also move the Mono comment up so it describes the whole block. A test should check that a type whose members fail to resolve is skipped and that the commands still run.